The Calculate/Recalculate button loses its background picture. Several forms give btnCalculate a background built from the sizing form's baseDir plus "/Images/button_normal_Calculate.png" or "/Images/button_normal_Recalculate.png", and the Valve Finder button gets one the same way. Because that path is treated as a relative URI, the images probably don't load from the application folder, or building the URI fails outright. The buttons should show the right image from the Images folder under the application directory on every form and in every calculate/recalculate state. They are the main action on these screens, so a wrong or broken look matters.

In this file, two places set btnCalculate's background. One is inside a branch whose comment says the else branch normally runs. The other is a block further down. Both compare the button's Content with the formatted resCalculate string and pick button_normal_Calculate.png or button_normal_Recalculate.png. The path is clsObjectClass.objfrmSizingSelection.baseDir plus "/Images/...", passed to new Uri with UriKind.Relative and then into a BitmapImage inside an ImageBrush. Each image also sets a paired width and margin: 79 with a left margin of 111, or 93 with 97. Together these keep the right edge at 190.

The likely cause is the UriKind. baseDir is probably a full file-system folder, so the combined string is an absolute location. Declaring it Relative either makes the Uri constructor reject it, or leaves WPF to resolve it against the application's pack base instead of the disk. Either way the loose image file under the install folder isn't what gets loaded. The string already carries its full location, so UriKind.Absolute is the honest description of it. Then BitmapImage reads the file straight from disk.

I could switch to pack URIs or strip baseDir and keep a truly relative path. Both assume the images are compiled resources or that the working directory is predictable, and I'd rather not take on either assumption. Keeping the baseDir concatenation and changing only the kind is the smallest change. It also matches how every other form builds the same path, and I want them all to behave the same. So I'll make the same change in the other forms that set the Calculate/Recalculate images, and in the btnValvefinder background that uses baseDir directly. One of those forms has a comment calling the URI relative, which will be wrong once this lands, so it should be reworded. I still need to check the rest of the project for other baseDir image URIs built with UriKind.Relative.

There are edge cases. If baseDir is ever empty or itself relative, Absolute will throw a UriFormatException where Relative may have quietly produced nothing. I should confirm how baseDir is set before the first form uses it. A trailing separator on baseDir gives a doubled slash before "Images", which the Uri parser should tolerate, but it's worth checking. Paths with spaces or non-ASCII characters should also be tried, since install folders often contain them. The widths, margins and the Content comparison stay exactly as they are.

A test should set baseDir to a real folder that contains the two PNGs and run each code path. It should check that the resulting ImageBrush's ImageSource points at the file under that folder and that no exception is raised. It should also confirm the 79/111 and 93/97 pairing still follows the Calculate versus Recalculate content. A second case with the Valve Finder image covers the other use of baseDir.